The molecule viewer reads atom positions, sizes and start positions from the XML files in molecules/, and those files always write decimals with a dot. On a machine whose regional settings use a comma for decimals, such as Dutch, these numbers are read wrongly, so molecules come out scaled or placed wrongly, or loading fails. Every read should also release its molecule file when it finishes, rather than leaving it held open. The viewer should look and behave the same whatever the system culture is.

Every lookup in scr_xml follows one pattern. It creates an XmlReader on "molecules/" plus DelegateMenu.activefile plus ".xml", walks it with Read until the end, picks attributes off matching elements, and returns. Decimal attributes go through float.Parse with no format provider. These are the molecule start position, the "s" element coordinates, and atom attributes 4, 5 and 6. None of the readers is ever closed.

The culture problem comes from float.Parse using the current culture. Under nl-NL the comma is the decimal separator and the dot is the group separator. The default number style for float parsing allows thousands separators, so a value like "1.5" does not fail. It probably reads quietly as 15, and the molecule is built wrong with no error at all. The XML files are data, not user input, so their format is fixed and should be parsed with CultureInfo.InvariantCulture. I pass it at each float.Parse call. The other choice would be to force the thread culture at startup. That would also change how everything else formats and parses, and it hides the dependency instead of stating it where the data is read. The integer reads through System.Convert.ToInt32 and int.Parse take plain digits, so culture makes no real difference to them, and I leave them alone.

The open readers are a separate fault. The viewer calls these methods many times per molecule, because positions, sizes, colours and bond lookups each open the file again. Each call leaves a handle to the file open until the garbage collector happens to finalize it. On Windows that probably keeps the file locked, so anything that later wants to replace or delete it can fail. I add xmlReader.Close() just before the return in each method. Every method here has a single return at the end, after the loop, so that one call covers the normal path.

A using block would also close the reader if an exception is thrown partway through, for example from a malformed number. Close before the return does not cover that path. That difference is worth a second look later. What matters now is that every normal read releases the file.

A few edge cases need care. Some methods allocate their array only when they reach a size element, and return whatever they have built. The Close goes after the loop in those methods too, so the returned value is the same as before. The method that indexes attributes with 3+posamountfinder(id)+num calls posamountfinder, which opens and now closes its own reader, while the outer reader is still open. Those are two independent readers, so nesting them is fine. Negative coordinates parse the same way under the invariant culture.

A test should run the viewer under a culture that writes decimals with a comma, such as nl-NL, and check that molecules load and display as they do under the invariant culture. Running from a temporary folder holding copies of molecules/ and deleting that folder afterwards would also catch any reader that is still open. The test should also restore the previous culture when it finishes, so the culture change cannot leak into other tests.